The scene test classes name every test with a "JobNN_" prefix, and their summaries say the tests are "numbered as in GAME.md". Those numbers tie the test names to the numbering of a separate document. If that document is renumbered, reordered or drops the numbers, the names and comments are wrong, and they run across two classes, Job01 to Job20. Please give the tests plain descriptive names and reword the class summaries so they no longer claim to follow any numbering. Test behaviour should not change at all.

Right now MainSceneJobs holds sixteen [Fact] methods, Job01 to Job16, and OtherScenesJobs holds Job17 to Job20. Both inherit from MainScene. Each name is a "JobNN_" prefix followed by a readable sentence, for example Job06_TouchingALiveCubeEndsTheRun. The summary on each class ends with "numbered as in GAME.md". The number is the only thing in these names that points outside the test code, and it only stays correct while that document keeps the same order.

That dependency is the problem. The descriptive part of every name already says what the test checks. The prefix adds an ordering that xUnit does not use and that nothing in the test bodies relies on, since each test calls Build() or Scenes.BuildHg()/BuildProto() itself. If someone edits the document's list of jobs, every prefix after the edit point becomes wrong, and the only fix is a cascade of renames. Removing the coupling now costs less than keeping it.

I could instead keep the numbers and treat GAME.md as something that must stay in sync. That leaves the fragility in place and makes people maintain two copies of an ordering. I could also move the number into a trait or attribute, but that is still coupling with more ceremony. The simplest fix is to remove the prefix and keep the descriptive tail exactly as it is, which gives names like CubesShrinkSpawnTheNextCycleColoursAndGo and TurningMovesTheHolderAndTheRigFollows. Both summaries become "One test for each job of the main scene." and "One test for each job of the hg and proto scenes." That keeps the one-test-per-job intent and drops the claim about numbering.

I need to watch for collisions and odd leftovers. After stripping the prefixes the names must still be unique within each class. Reading them, they are, because each tail differs. The two classes are also separate types, so a clash across them would not matter anyway. One tail has an underscore of its own, TheCubeBeforeDeltaTimeHandsItsColourToA_V2Cube. That underscore is part of the description, because it refers to a V2 cube, so it stays. Only the leading "JobNN_" goes. Leaving out the digits also avoids names that start with a number, which C# would not allow.

Next I should check whether anything else refers to the old names. Possible places are test filters in a CI script, a run configuration, or GAME.md itself if it links to the tests by name. I still need to search the project for "Job0" and "Job1" strings, and for references to the GAME.md numbering from the test side. Any filter by fully qualified name would silently match nothing after the rename. If GAME.md mentions the test names, it needs updating. If it only numbers the jobs, it can stay as it is.

No new test is needed, because the test bodies stay the same: only identifiers and doc comments change. The check is that the suite builds and the same twenty facts run and pass under their new names, sixteen in MainSceneJobs and four in OtherScenesJobs. A count of discovered tests that differs from twenty would point to a typo or a duplicate introduced during the rename.